Boundary layers and splitting a part mesh by a surface still cannot be done from Python scripts. `generate_boundary_layer` and `split_part_mesh_using_surface` only fail with a "not available" message, even though other mesh tools such as remeshing elements already work from scripts. Both calls should run through the controller and the NetGen mesher like the GUI commands do. Any failure should come back to the script as a readable error, so that scripted meshing workflows can use these tools.

The scripting wrapper refuses both operations outright: `CreateBoundaryLayer` and `SplitPartMeshUsingSurface` throw `NotAvailable` without touching the controller. I'm routing them through `Run` to new controller commands that write the part as a CalculiX mesh and call NetGen. Those commands mirror how `RemeshElements` hands elements to MMG and then swaps the result back into the part. This keeps undo and history consistent with the GUI instead of adding a script-only path. The existing session test already builds two parts and remeshes the plate, so I'm extending that same script rather than starting a new session.

In the test environment the NetGen executable probably can't really grow prism layers or split tetrahedra. What the test can pin down is that each call now reaches the mesher and that the mesher's error comes back to Python. Before, the script only got the "not available" rejection. For the boundary layer I'm selecting the end surface by box as geometry. For the split I'm registering a named surface 'End' and passing part and surface regions. Each call runs in its own try so the second still executes after the first fails. The script prints only `str(e).split('.')[1]`, the text between the first and second period. That lets the assertion fix the meaningful sentence of each error without depending on whatever prefix comes before it. The assertion checks the full boundary-layer reason and the start of the split message, appended after the earlier remesh output.